Frame stepping on a drop-frame timecode has no test coverage. Stepping forward one frame should roll over cleanly from the last frame of the day to midnight, and should skip the dropped frame numbers at a minute boundary. Stepping back should return to the previous valid frame. Operators use nudging to adjust positions by one frame, so an error here puts playback at the wrong place.

The existing tests in this class check how MIDI timecode frames are parsed and formatted, including a 30 DF case and whether a frame is a positional locate. Nothing checks the Timecode type from PRIRORA.NetworkTypes.TimecodeLib directly when it is stepped with ForwardOneFrame and BackOneFrame. That is where the off-by-one mistakes tend to hide: the day wrap and the drop-frame skip. I am adding a test only. The stepping code itself still needs a look if the test fails.

I build a Timecode with CFrameRate(30, true) at 23:59:59;29 and step forward. I expect "00:00:00;00". Then I start from 00:00:59;29 and step forward. Minute 1 is not a multiple of ten, so frames 00 and 01 are dropped and I expect "00:01:00;02". Stepping back from there should land on "00:00:59;29", not on a dropped frame. I collect the three strings and compare them in one assertion against the expected array, which also confirms the semicolon separator for drop-frame output. This needs a new using for TimecodeLib in the test file.